The Starte helper in EventTests spells out the whole sequence inline: answering the Meier creation dialogs, then opening frmZuz from frmStart's Start button. Other tests probably need the same setup, so each copy would have to be kept in sync by hand. The setup should live in one reusable place so every test drives it the same way.

Right now Starte calls FreshFolder("VR-Zuzahlungsrechner"). Inside Run it queues answers for frmAnlegen, typing Meier and AOK and clicking btnWeiter. It then confirms "Soll der neue Benutzer gespeichert werden?" with Yes, acknowledges the "Klicken Sie jetzt auf die Schaltfläche" hint with OK, and answers frmZuz by running act and closing the form. Last, it shows MyProject.Forms.frmStart and clicks btnStart. That sequence is general setup, not something specific to event tests, so I'm moving it into shared helpers: Fresh for the folder reset, AnswerMeier for the creation dialogs, and OpenZuz(act) for the frmZuz handler plus the Start click. The doc comment will point to Jobs.AnswerMeier and Jobs.OpenZuz.

Order matters. The answers have to be registered before btnStart is clicked, because the dialogs open modally from that click. So AnswerMeier has to run before OpenZuz, and OpenZuz has to register the frmZuz handler before it clicks. I still need to check that Fresh resets the same folder FreshFolder did. Starte's assertion that no message contains "Fehler" stays in place, and the existing event tests should keep passing unchanged.